The tracing overloads that report values to the editor's observers all cap nesting depth with a literal 2 repeated in every guard, across many files and overloads up to 32 values. The limit's meaning lives only in comments, and changing or auditing it means touching dozens of identical conditions with a real risk of missing one. I want the nesting limit defined in a single place that every trace overload refers to, with today's behaviour unchanged: one nested trace allowed, a third level skipped.

Each trace overload uses the same guard. It looks up the element in FSubjects, requires that the subject (named observers in one file) has observers, and requires EnterCount < 2. Then it increments EnterCount before the try and decrements it in the finally. The literal 2 is the only thing that expresses the depth policy, and it is copied into every overload in every file: the 13-value one, the 29-value one, the 32-value one and the smaller ones. Nothing ties these copies together, so they could drift apart without anyone noticing.

I'll replace the literal with a named constant, MaxEnterCount, which I define once on the shared partial class, probably next to EnterCount; I still need to check where that is declared. I'm keeping the guard inline rather than moving the whole check into a helper method. The inline short-circuit keeps an unobserved element down to one dictionary lookup, which the comments stress, and a shared helper would not remove the per-overload try/finally anyway. A compile-time constant also keeps the comparison as cheap as it is now.

Behaviour must not change. The comparison stays strict, and the constant should be 2, so an outer trace runs at 0, a nested one at 1, and a call that sees 2 returns without notifying and leaves its ref values untouched. Many comments still say "two" or "below 2". They stay correct only while the value is 2. In the 32-value file I'll update the comment that quotes the expression so it names the constant. The rest of the wording can stay, but anyone changing the value must revisit those comments. These overloads look generated from a common shape, so if a template or generator produces them, it needs the same edit or it will bring the literal back. I'll check that.

A test should pin down the depth policy. Register an observer on an element whose handler triggers a trace on an observed element, whose handler triggers yet another trace. Exactly two levels should notify and the third should be skipped with its ref values unchanged. A second test should have an observer throw and check that EnterCount returns to zero, so the increment-before-try pairing still holds.